On the 3-digit wager edit page, the per-class limit check is given the wager type rather than the class the wager belongs to. Class totals and limits are therefore checked against the wrong key. Submits should be checked against the class limits they actually fall under.

Today the submit handler runs its checks in a fixed order: content through DataCheck, then DataClassCheck, then the total sum, then recording. Each failure reloads the display and closes the connection. DataClassCheck is passed tmWagerType, but the check compares against class limits. The new data manager's class-limit query filters tmclass and tmwager by tmClassId and sums the member's stakes in the open draw per class. So the value that check needs is the class id, tmClassid, not the wager type. I'm passing tmClassid and correcting the order comment to say "class totals".

I need to confirm that tmClassid is filled by the time the check runs, probably from the wager split as on the 2-digit page. If it comes back empty, the check may match nothing and pass silently. A test should submit bets that exceed a class's TmClassDd or TmClassDz limit and expect a rejection, and check that bets within the limits still pass.